Deleting a save storage by file name or display name throws a NullReferenceException when no storage is currently active. This happens in both the file-based and the PlayerPrefs-based save managers. Removing a storage should work whether or not one is active, because callers may clean up saves before selecting any.

The delete-by-file-name and delete-by-display-name methods loop over `_storages`. When they find a key that matches, they remove it. Then they compare the key with `_activeStorageReference` to decide whether to `break` or carry on and handle the active-storage case. That comparison reads `.FileName` or `.DisplayName` straight off `_activeStorageReference`. When nothing is active, that field is null, so the property access throws right after the entry has already been removed from the dictionary. The same pattern appears in the PlayerPrefs manager, so both need the same fix.

The smallest correct fix is to short-circuit the condition. If `_activeStorageReference` is null, the deleted storage cannot be the active one, so I just `break`. I considered an early null check before the loop, but I rejected it because the removal itself must still happen. The code that runs after the condition when the deleted storage is active stays as it is. A test should delete a storage by file name, and another by display name, with no active storage. It should check that no exception is thrown and that the entry is gone. It should also cover deleting the active storage, so that path still goes past the `break`.